The panel manager loses track of panels in several everyday flows. Closing the "afmenu" never brings back the panels it hid. Opening a panel whose parent is "afmenu" fails. Opening "afmenu" a second time fails. A panel requested twice before its first load finishes ends up as two instances, and the extra one can never be closed. Reopening a panel that is currently hidden under a child leaves two copies of it, and restoring them later fails. Every panel should be tracked once and restored correctly.

Today Open returns early only when displayDic already holds the name. A second request made while the first load is still pending passes that check. openTaskList is probably where in-flight loads sit, so I'll include it in the guard. The "afmenu" is stored in displayDic with a null GameObject through Add, so a second open throws on the duplicate key. I'll assign through the indexer instead. That keeps the second shield-open callback firing, which the test expects as "menu" then "menu2".

HandleOtherUI deactivates every parent of the incoming panel and moves it to hideDic. For a parent named "afmenu" the value is null, so SetActive fails. The menu has no object to hide anyway, so I'll skip it there and leave it open. In the other direction, closing "afmenu" removes it from displayDic and returns before anything calls ShowHidePanel. The panels it hid, like main, stay inactive for good. I'll call ShowHidePanel on that path too.

ShowHidePanel copies hideDic entries into displayDic with Add. If the same name was opened again while its hidden copy waited, that throws. Rather than merging in ShowHidePanel, I'll drop the stale hidden copy as the panel reopens. I destroy it and remove it from hideDic so only the new instance is tracked, and the old warning comment can go.

The test should cover several things. Main must be hidden by the menu and restored when the menu closes. The shield callbacks must be open, close, open, open, close in that order. A double-requested bag must leave no live instance after one Close. Finally, reopening a hidden main must leave neither copy alive after closing sub and main.